When GetExchBookTypeDet is asked for a single exchange book type by record number, the SQL it builds is left unfinished, so that lookup fails. Single-record fetches should run and also return the count result, just like the other fetch path.

In the else branch of GetExchBookTypeDet, strSql ends at "where RowNumber=" + RecordNum and goes straight to XmlFileWriter.FileWrite. The statement is probably an anonymous PL/SQL block that opens a cursor earlier on. If so, this branch never closes the select with a semicolon, never binds the cursor with "? := cur", and never emits "end;". The block can't run as built. It also doesn't go through DBHelper.QueryCreator, so no count query is sent along with it.

I'll finish the block the way the other branch probably already does. That means closing the select, binding the cursor, and ending the block. Then I wrap the result in DBHelper.QueryCreator together with a count select on T_EXCH_BOOKTYPE that uses the same ISDELETED = 'N' and CLIENTIP IN ('ALL', FirmNumber) filter. Copying the sibling pattern keeps the caller's result handling the same on both paths, which beats special-casing this branch. A test should call this path with a RecordNum set, check that the built string ends in "end;", and confirm that the matching row comes back alongside the count result.